Health drains too fast when the pedestrian walks backward or sideways. Any backward, left or right input is charged at the running rate of 2 per second, even when the player is not running. Only real running, meaning run held with any direction, should cost 2. Plain walking in any direction should cost the walking rate, so that stamina use feels fair.

In the Health update, the top branch sets HealthDownRate to 2f when (actionRun and actionForward) or actionBackward or actionLeft or actionRight is true. The running check only applies to forward. Any backward or sideways input reaches the 2f branch by itself, so walking sideways costs the same as sprinting. The comment above it states this odd rule openly, which shows the condition is wrong rather than only badly described. I want to move actionRun outside the group, so the test becomes actionRun and (any of the four directions). That matches the intended rule and keeps it to one condition. I do not want a separate case for each direction.

The walking branch below is not part of this edit. It still needs a look, because with this fix backward and sideways walking now fall into it, and the comment promises a rate of 1 for walking in any direction. If that branch only checks actionForward, it needs widening. Run held with no direction stays out of the 2f branch, as it does today. Tests should check that walking backward without run is no longer charged 2, that running sideways is charged 2, and that run alone with no direction is not charged 2.